The preview zoom test only checks that the picture got wider than 100 px, so it would pass even if zooming started from the wrong size. The test should pin the exact zoomed size and also show that a maximized preview closes and is disposed.

Today the test opens a 100×50 bitmap, zooms in twice and only asserts that the picture box is wider than 100. That passes for any growth, so it cannot tell whether zoom starts from the image's own size. Two steps of 1.618 from 100×50 give 261.8×130.9. The test should expect exactly 262×131, which also pins the rounding. The check that zoom-original gives 400×400 stays as it is, and so does the print check, where the dialog is cancelled.

I also want to cover closing. The preview is an MDI child, and maximized children go through a different close path. So I maximize the input preview, call Close and assert IsDisposed. In the preview constructors, the finally block sets up svg_ctrl even when creating it failed and left the field null. That setup needs a null guard. The condition also has to include .svg and .svgz files. Any other place that uses svg_ctrl, including the close and dispose handlers, probably needs the same check, and I still need to look at those.